When a player's HP, defense or attack is raised through the ability upgrade path, the bonus ends up in the wrong stored field, so the intended stat never changes. Each upgrade should increase the matching stat in the player's data record.

Right now the upgrade switch in this method indexes _allPlayers[playerId] with (int)ability for all three cases, Hp, Def and Atk. That treats the PlayerAbility enum value as a slot in the player's data array. But that array is laid out by PlayerDataType, and there is probably no reason for the two enums to share numbering. So adding value touches whatever field happens to sit at that ordinal, not HP, DEF or ATK. It could even fail the (int) cast if that slot holds a non-integer.

The fix is to index explicitly with PlayerDataType.HP, PlayerDataType.DEF and PlayerDataType.ATK in their respective cases. I prefer that to renumbering PlayerAbility to match the layout, because that coupling is brittle and would silently break again if either enum is reordered. Other places that index player data by a PlayerAbility cast still need a look for the same mistake. A test should upgrade each ability on a player and assert that only the matching PlayerDataType slot grows by value, with the neighbouring fields unchanged, and that the method returns true.